The starter UI's controller code in LanriNor.Server.Starter.UI does not build. It imports Fun.Blazor.DslAdaptive as if it were a namespace, so `adapt` cannot be resolved. It also reaches the shared i18n value through accessor names on ShareStore and Hooks that do not match what LanriNor.Client.Share exposes. The controller overlay should compile again and keep re-rendering when the language or the server status changes, in line with the footer and the other settings panels.

The controller file brings in Fun.Blazor.DslAdaptive with a plain using directive. DslAdaptive is a module, so it compiles to a static class, and `adapt` is only in scope through `using static`. The i18n lookup calls ShareStore.i18nVal on Hooks.InjectI18n(hook). The footer and the logo panel read the same value through ShareStore.GetI18n(LanriNor.Client.Share.Hooks.GetShareStore(hook)), so I'll use that pattern here. That keeps one way of getting the adaptive I18n across the UI instead of adding another helper. The outer bind over I18nBinder with the status cell inside stays as it is, so a language switch or a status change still rebuilds the overlay through adapt.Run. I keep Hooks fully qualified because a short name could probably clash with something in this namespace, as it does in the sibling files.

For the RenderFn attribute I cast the DIComponentRenderFunc to object. That picks the AddAttribute(int, string, object) overload instead of letting the compiler try the MulticastDelegate or EventCallback ones. The footer and the logo panel get the same cast. The IsStatic false attribute and the key handling do not change. A test should render the controller, switch the language and check that the labels update. It should also flip ServerStatus to Running and check that the start button becomes disabled while the open button becomes enabled.